When a sparse VMDK is exported, the capacity read from the sparse extent header comes out wrong for large disks, because only part of that header field is read. The export should report the disk's full capacity, so large disks are sized correctly.

The header parsing reads several fields out of mBuffer with BitConverter. The magic number, version and flags are 32-bit reads at offsets 0, 0x04 and 0x08. grainSize at 0x14 and totalGrainEntries at 0x40 are 64-bit reads. capacity is declared as ulong but is read with ToUInt32 at 0x0C. The field at 0x0C runs up to grainSize at 0x14, so it is eight bytes wide, and the current code drops its upper half. Any disk whose capacity needs more than 32 bits comes out truncated. Capacity is probably counted in sectors, so only very large disks are affected.

The fix is to read capacity with ToUInt64, the same way grainSize is read. Since the variable is already a ulong, nothing else in this method needs to change. I should still check how capacity is used later in the file for any narrowing casts. A test should build a header whose capacity has nonzero upper bytes and check that the whole 64-bit value comes back. It should also check that a small capacity still parses the same as before.